The plug-in reference array wrapper reads its element storage wrongly. The native array header keeps the element storage in a 32-bit handle slot next to the count and capacity. The wrapper instead reads and clears that slot as a full native pointer. As a result, indexing, First and Last can land on the wrong memory, and the emergency reset writes past the slot. The class also lacks the dispose and finalize cleanup that its Dispose documentation describes, so native arrays it owns are not released. Element access and teardown should match the sibling array wrappers.

Today every element accessor in ArrayOnPlugInRef dereferences the header at ArrayOffset as an ON_PlugInRef** and then adds index times ElementSize. This covers the const indexer, iFirst, iLast, the mutable indexer's getter and setter, First and Last. EmergencyDestroy likewise writes a null void* there. The comments place the element pointer at offset 4. The sibling headers I am changing put the count at 8 and the capacity at 12, and ON_ArrayOnMeshFace now declares that field as an int handle. So the slot is 32 bits wide. Reading a pointer-sized value from it on a 64-bit process also takes in the count next to it, and the address that results is garbage. The emergency write has the same width problem.

The fix is to read the slot as an int and turn it into an address through Handles.Ptr<ON_PlugInRef>. The surface curvature and texture coordinate arrays are moving to that same helper, so all the arrays will share one way of resolving element storage. I considered declaring a typed header struct with a handle-backed property, as the mesh face array does. But this class already works through raw offsets (CountOffset, CapacityOffset, ArrayOffset) on NativeArrayHeader. Changing only the read keeps the edit small and leaves the offset constants as they are. In EmergencyDestroy the clear becomes an int zero written to the handle slot, so it stays inside the four bytes that belong to it.

The pointer arithmetic after the handle is resolved does not change. It still casts to byte* and adds index * ElementSize, or (count - 1) * ElementSize for Last. Every accessor keeps its bounds check: index must be at least 0 and below the count, and First and Last require a count above 0. That check runs before the handle is read, so an empty array whose handle is 0 never resolves it. Whether Handles.Ptr maps 0 to null is worth confirming, because the later pRet != null checks rely on that. The mutable accessors still throw ConstException when m_ptr is null, and the const ones still read through m_cptr.

The second gap is cleanup. The remark on Dispose talks about OnDispose and OnFinalize as separate paths, but this class defines neither, so the dispose region needs both. OnDispose runs the finalizer logic and then calls GC.SuppressFinalize. OnFinalize frees the native array only when m_ptr is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. It calls ON_SimpleArray_Destroy and then Module1.delete. In every case it clears m_bDoDelete, m_ptr and m_cptr, which makes a second dispose, or a dispose followed by the finalizer, harmless. I am copying the shape used in the mesh topology edge and face arrays, the surface curvature array and the mesh face array. That keeps the lifetime rules the same across wrappers.

Two edge cases matter here. Wrappers built without delete rights must never free the native memory, and m_bDoDelete guards that. During shutdown the native module may already be gone, so the g_InShutDown check skips the native calls but still nulls the fields. Element wrappers created with this array as owner go invalid once it is disposed, which is the same as before. Dispose(bool) and the finalizer presumably call these methods by name, and I still need to check that they line up.

Tests should fill an array with a few plug-in refs and check several things. Index 0, an index in the middle and the last one must resolve to addresses that are a multiple of 76 bytes apart. Out-of-range indexes must give null. First and Last on an empty array must give null. The const indexer must work on a read-only wrapper. Disposing an owning array twice must be harmless, and disposing a non-owning wrapper must leave the native data readable through its owner.